The scene builders `Scenes.Matrix()` and `Scenes.List()` hand back the `UI` and `UIlist` components they create. The scene setup does not need those objects. Building a scene should be a plain action that returns nothing, so callers don't come to rely on internal scene objects.

Right now `Matrix()` builds the "Menu" canvas, a `UI` component, and a button-prefab holder, then returns `ui`. `List()` builds a canvas, text, and four buttons wired to `UIlist` handlers, then returns `list`. Both returns leak the component out to whoever builds the scene. Nothing about building a scene needs that, and it invites callers to reach into the screen's internals. I'll make both methods return void and drop the final return. Everything else stays as it is: the construction, the `Serialize(ui, "buttonPrefab", ...)` call, and the `onClick` wiring.

The catch is callers. Any code that uses the returned value, whether it assigns it, chains on it, or passes it on, will stop compiling. I need to search the project for uses of `Scenes.Matrix()` and `Scenes.List()`. Where a caller really needs the component, it can probably find it in the scene instead. A test should check that calling each builder still creates the expected objects and wiring, such as the "UI" GameObject with `UI` attached and the list buttons' handlers, and does not depend on a return value.